Several things in the mod manager misbehave in ordinary use. A saved mods folder whose path contains '=' is cut short when settings are read back. A saved folder that has since been deleted or moved still opens as if it were usable. A config name with a dot in it, such as "v1.2", shows up shortened on the load, quick-load and delete buttons. Dragging a .cpk whose name is already in the folder crashes, and a drop is accepted before any folder is chosen. Each of these should fail gently or show the right name.

When the form starts, it reads each line of settings.cfg with line.Split('='). A "path" key assigns data[1] to pathCpk, and any other key sets the theme. Windows folder names may contain '=', and such a path splits into more than two pieces, so only the part before the second '=' is kept. Splitting at the first '=' only, with a count of 2, keeps the whole value. A line with no '=' still gives one element and data[1] still throws. The comment already says so, and I am not changing that here.

The same startup code disables the folder-dependent actions and skips building the config dialogs only when pathCpk is empty. A path saved earlier but now gone passes that test, so the buttons come up enabled against a folder that isn't there. I can reset pathCpk to empty just before that check whenever Directory.Exists fails. Then the existing empty-path branch handles it, and choosePath enables and builds things later, as it does on a fresh start. Directory.Exists returns false for an empty or null string, so a start with no saved folder takes the same branch as before. I could add a separate branch for the missing-folder case, but treating it as "no folder" reuses a path that is already known to work.

For configs, the buttons on the load, quick-load and delete forms are labelled with Path.GetFileNameWithoutExtension(txtConfigName.Text). The text box holds a bare name, not a file name. So "v1.2" becomes "v1", and any name containing a dot loses its tail. The label probably also serves to find the saved config when the button is clicked, so a shortened label is more than cosmetic. I still need to check how the click handlers build the file path. Using txtConfigName.Text directly fixes all three buttons the same way.

Drag and drop has two gaps. listMods_DragEnter accepts any file drop even when pathCpk is empty, and the copy would then target "\name.cpk" at the drive root. Requiring a non-empty pathCpk there turns such a drop away before it starts. In listMods_DragDrop, File.Copy without overwrite throws IOException when the name already exists in the folder, and that ends the whole drop. I will check File.Exists on the target first and show a "File already exists" message naming the file. The loop then moves on to the next file. Overwriting silently would replace a mod that is already listed, and its entry and size would go stale, so refusing is the better choice. The size list, the counter i and the list items stay untouched for refused files, because they are only updated in the copy branch.

There are a few edge cases. The extension test stays case-sensitive, so ".CPK" still falls through to the unsupported path. The existence check, by contrast, follows the file system, which on Windows ignores case. If the same name is dropped twice in one batch, the first copy succeeds and the second is refused, because the check runs on each pass. A folder deleted while the app is running is still not caught by the startup check.

Tests should pin these down. Starting with a saved path whose directory is deleted should leave all six folder-dependent buttons disabled. Dropping a file already in the folder, together with an unsupported one, should raise "File already exists" and then "File not supported", and leave the list as it was. DragEnter before any folder is chosen should leave the effect at None. A settings path containing '=' and a config name with a dot are also worth covering.